The template edit state that marks a stored build failure carries a name that doesn't match what it means. Rename it to describe the edit's condition, and keep every template host working as before. That means the output-block failure text and the jump to the failing field when a problem is located.

In this host, two places check whether `edit.State` is `TemplateEditState.Failed`. The first builds the output-block cause. If there are draft errors, they win. Otherwise, when the state matches and `_hpdFailure` is set, the cause is formatted with "Template.Host.OutputBlock.FailureFull". The second is the locate path. It takes the first draft-error key and falls back to `_hpdFailure?.Item1` only in that state, then calls `HolidayPendantLocate` when a field is found.

The enum member is being renamed at its declaration, so every comparison has to follow or the build breaks. I'm doing a straight rename rather than keeping the old name as an alias, because an alias would leave two names for one state.

The other hosts need the same edit: bag clip, pattern coaster and bearing housing. Comments that still say "Failed" probably need a look too.

Behaviour should not change. Draft errors keep priority, and the failure field is used only in that state. A test should pin down both: the failure cause text appears when there are no draft errors, and locate focuses the failure field.